In the phone's minimize/restore animation coroutines, the local holding the normalized elapsed fraction has a different name in each loop: `scalation` in one, `movement` in the other. Neither name says what the value is, and "scalation" isn't a real word. Both loops should use one clear name so the animation code reads consistently and is easier to maintain.

Both coroutines divide the loop time by `duration` and feed the result into an evaluation. In the scale loop that value goes into `shrinkAnimation.Evaluate` or `growthAnimation.Evaluate`, depending on `isMinimizing`. In the position loop it is the `t` argument of `Vector3.Lerp` between `initialPosition` and `targetPosition`. It is the same concept in both places, the fraction of the animation completed, but it has two names, and "scalation" reads like a typo. I'll rename both to `progress`. It describes the value without tying it to scale or movement, and it matches the naming cleanup in sibling scripts, such as `elapsed` in the coffee fill animation.

This is purely a rename of locals scoped inside each loop body, so nothing outside changes and no callers are affected. The behaviour stays identical. That includes the position loop running to `duration * 2` with the value exceeding 1, which `Lerp` clamps. Nothing new to test; the existing animation behaviour should be unchanged.